The hero prefab built for the tests lacks the crush parts that the real prefab carries. Its limbs can only be hinged, thud and be cut, so nothing tears them off when the crusher comes down. The lower legs have no crush detectors at their ends, and there is no breakable gut in the torso's blood. Because of this, the crusher hazard in the sample level cannot be driven the way the game's scripts expect. The prefab should hold these parts as the prefab file does.

Today the limb loop in Panko gives each limb a HingeJoint with limits, a HingeJointTarget pointing at animacia_panko, a napatie_skript, dotyk_konzola on the hands and a downward ConstantForce on foot_r. Nothing listens for crushing. The sample level now places a crusher, a piston tagged "piest" above a stop, among its hazards. The hero has to react to it as the game's scripts expect. I also widen the header comment so it keeps describing what the prefab holds.

Every limb except the head gets dotyk_drtenie2, which tears it off when crushed. I leave the head out because it ends the chain at the torso side and the prefab file does not tear it off that way. The limbs named with "leg_lower" also get two children, detektor_drtenia1 and detektor_drtenia2, at +0.3 and -0.3 along y, plus dotyk_drtenie. I create the detector children before I add the script, in case the script looks them up by name when it wakes. That ordering probably matters, and I still need to check dotyk_drtenie's start-up. The breakable gut, crevo_breakable, goes under torso's krv01 with a Rigidbody, CapsuleCollider, SpriteRenderer and crevo_skript, tagged "ud". As its comment says, it is hidden with krv01 when the move controller wakes. It is not among the ud parts whose parents that step hides, so I must make sure the ud-hiding logic does not deactivate it twice or stumble over it. This depends on torso.Find("krv01") existing by this point.

Tests should pin down the following. Every limb but the head carries dotyk_drtenie2. Only the lower legs carry dotyk_drtenie and both detectors at ±0.3. crevo_breakable sits under krv01, is tagged "ud", and stays hidden until blood shows. A crusher stroke onto a limb tears it off.